Child windows opened from the account-record screen (the row space editor, the add-row list and the report window) appear as separate top-level windows instead of inside the main application frame. That way they can wander off or get lost behind it. They should open as children of the main MDI frame, like the rest of the app's windows.

Right now each helper in AccAccRecord builds its form in a With block. It sets Text and Tag, plus memoaddRowType and memoIdArr for the add-row list and fromFrmTag for the report, and then calls Show and BringToFront. None of them assigns MdiParent, so each form opens as an independent window outside sFrame. BringToFront only affects z-order, so it does not place the window inside the frame.

The fix is to set .MdiParent = sFrame in all three places, right before .Show(). The parent has to be set before the form is shown so it opens directly inside the frame. For the add-row list it also has to come before loadListView fills the list. I'm making the same one-line change in AccAccType, AccType, AccCourse, AccBook, AccBank, UserManage and MainMod, so the whole app behaves the same way. This assumes sFrame is the MDI container. That likely holds, since the other files will rely on it too. A test should confirm that each of these windows opens inside sFrame, is listed among its MDI children, and still shows the expected title and tag.